Two small spots in the WL interop code read awkwardly. The null-pointer check compares against a cast literal zero, and the class-type test compares a boolean to true. Both should use the idiomatic C# forms, so the code is clearer to maintain, with no change in behaviour.

In the method that turns a native pointer back into a CDotNetInstance, the code returns null when pInstance equals (IntPtr)0. Otherwise it hands the pointer to Marshal.GetObjectForIUnknown and casts the result. Comparing against IntPtr.Zero means exactly the same thing and is the usual way to express a null native pointer. I could also check ToInt64() against zero, but that is noisier and no clearer. The early return for a zero pointer stays as it is, so null handling does not change.

In the equality routine, the test for both types being classes currently reads clType1.IsClass == true && clType2.IsClass. The two operands are written differently for no reason, and dropping the == true makes them match without changing the logic. These are pure readability edits. Existing tests should still pass: a zero pointer gives null, and comparing two class instances still takes the fast reference path.